The API controllers under the Oficina, Oficina.OrdemServico and FluxoAtendimento areas no longer resolve their shared error helper. The `ExceptionManager` class that turns a caught exception into an error result now sits inside a namespace with the same name. Every catch block that calls `ExceptionManager.RetornaMensagemDeErro(ex)` breaks, so the project does not build. The controllers need to compile again. Failing requests must keep returning the status code and body the helper produces, and must still fall back to 500 when no status code is set.

Each action in this controller wraps its work in a try/catch. In the catch, it passes the exception to `ExceptionManager.RetornaMensagemDeErro(ex)` and keeps the result as `res`. It then returns `StatusCode(res.StatusCode ?? StatusCodes.Status500InternalServerError, res.Value)`. That single pattern repeats across about ten actions in this file. The same call also appears in the other controllers under `MelveLin.Controllers.Oficina`, `MelveLin.Controllers.Oficina.OrdemServico` and `MelveLin.Controllers.FluxoAtendimento`. Some of those type the result as `ObjectResult` and fall back with `?? 500` or `GetValueOrDefault(500)` instead.

The breakage is a name lookup problem, not a logic one. The helper class is now reached through a namespace that is also called `ExceptionManager`, probably one nested under `MelveLin`. C# resolves a simple name by walking outward through the enclosing namespaces before it consults the file's top-level using directives. From inside `MelveLin.Controllers...`, the identifier `ExceptionManager` therefore probably binds to the namespace first. `RetornaMensagemDeErro` is not a member of a namespace, so the call no longer compiles.

I will write the reference as `ExceptionManager.ExceptionManager.RetornaMensagemDeErro(ex)`, naming the namespace and then the class. I considered three other options:
- A using alias at the top of the file probably would not help. The namespace member is found before compilation-unit usings, so the alias would lose.
- `global::` qualification would work, but it is noisier and ties every call site to the full path.
- Renaming the class or the namespace would remove the collision at the root. However, it reaches into code outside the controllers and is a larger decision than getting the build green.

The double qualification is short and mechanical, and it reads the same in every catch block.

Behaviour should not move at all. Only the path to the method changes. The argument is the same, the returned object is used the same way, and each file's fallback (`StatusCodes.Status500InternalServerError`, `?? 500`, or `GetValueOrDefault(500)`) stays as it is. I am not touching the variable names or the differing result types between files; unifying them is unrelated to this fix. Edge cases are the ones that already exist. When the helper returns a null `StatusCode`, the response must still be a 500 and never a 200.

Beyond this file, every controller that calls the helper needs the same qualification. I will search the whole solution for remaining unqualified `ExceptionManager.` references, including any other members of that class besides `RetornaMensagemDeErro`. Tests or services that call it may need the same treatment. I also still need to check whether any file imports the helper through a using directive that now points at the wrong thing.

A test should first confirm that the solution builds. It should then force one controller action to throw and assert two things. The response status and body must match what `RetornaMensagemDeErro` produces for that exception. When the mapped result carries no status code, the response must come back as 500 with the helper's value as its body.